In the GUI test that closes the form and answers the set-name prompt, the timer handler that confirms any open modal dialog is a multi-line lambda spread over several lines. It should become a compact single expression with the same behaviour, so the test stays easy to read.

Right now the timer's Tick handler is a multi-line Sub lambda. It takes the modal forms from Application.OpenForms, copies them into an array, and sets DialogResult.OK on each one. That lets f.Close() get past the prompt for the set's name while the timer runs every 200 ms. The logic is fine, but the block is bulky for something this small inside a test. I'll fold it into one single-line Sub lambda. It does the same filter on Modal and uses ToList().ForEach to set DialogResult.
I still need to take a copy before iterating. Setting DialogResult closes the dialog, and that changes OpenForms, so iterating the live collection could throw. ToList gives the same snapshot that ToArray gives now. Nothing else needs changing. The timer start and stop and the assertion on HighestIterationData(0).Configurations.Count stay as they are, and that assertion keeps checking that the configuration count is 2.